Reference-correspondent records (RefCorresp) hold only the raw key of the incoming document they belong to. Callers cannot navigate from such a record to its registration card, which forces separate lookups. Make the owning document card reachable directly, through the public interface as well.

Right now RefCorresp, and IRefCorresp with it, exposes IsnDocInp and Ordernum as plain nullable longs. Nothing tells the ORM that IsnDocInp points at a DocRc row. To reach the card, a query has to join by hand or fetch it by key. The sibling entities (RefLetter, DocExe, DocWho, RefSend, RefVisa and the others) need the same treatment, each keyed on whichever column names its document. For this entity that column is IsnDocInp. The generic IsnDoc is not the right key here.

I'll put a concrete DocRc navigation on the internal class with a ForeignKey attribute naming IsnDocInp. That needs the DataAnnotations.Schema using. I'll expose it on IRefCorresp as IDocRc through an explicit interface implementation that casts on set. I'm choosing this over putting IDocRc straight on the class because the ORM needs the concrete type to map the relationship. The cast will throw if a caller hands in some other IDocRc implementation. That is acceptable because DocRc is the only one I expect. A test should check that loading a RefCorresp with its DocRc included returns the card whose key equals IsnDocInp, and that a null IsnDocInp leaves DocRc null.